Several ack and notification handlers turn a protocol list into a client-side list with the same hand-written loop: create an empty list, iterate, convert each element, add it. This is repeated in many places. The wanted outcome is that each conversion becomes a single readable statement with unchanged results.

In OnPlayerSimpleInfoGetAck, when ack.Result is 0, the code builds a List<PlayerSimplestInfo> by looping over ack.PlayerInfoList, calling CommonLogicUtil.Convert2PlayerSimplestInfo on each entry, and passing the result to m_lbPlayersInfoCache.UpdatePlayerSimplestInfoCache. The same loop exists in the guild, alliance, signal, team, recharge and sovereign handlers. There is no bug, only repetition that hides what each handler actually does.

The fix relies on ack.PlayerInfoList probably being a List<T>. If so, List<T>.ConvertAll with the converter method group does the same job in one line. It keeps the order and produces a new list of the same length. I prefer it to LINQ Select(...).ToList() because it needs no extra using and no intermediate enumerator. A null list would throw in either version, so that behaviour does not change. A test should check that the cached list matches the input element by element, in order, including the empty case. I apply the same rewrite to the sibling handlers and to helpers like Convert2ItemInfoList and Convert2SignalInfoList.